When a ribbon group collapses into a single button, it looks wrong. The title text wraps to the wrong width and sits at the wrong height. The small glyph under the title is not drawn as the expected down arrow. The group's own image is looked up in the ribbon's image list instead of the group's, so a group that sets ImageIndex or ImageKey against its own images shows the wrong picture or none. Collapsed groups should lay out their two-line title, arrow and image the same way the expanded ribbon does, using the group's own image source.

The collapsed-group code relies on static helpers on JNSDJ. The name is unclear, but it is the shared drawing and measuring class. In the multi-row title path, the code calls FindBestWidth with the Group object, then a MeasureString overload with a rectangle and a font. Later it calls a second MeasureString overload to get titleTextBounds. The sub-image is drawn through DrawIcon, and the shadow and title-bar lines next to the title go through DrawTextEffect. Apart from the FindBestWidth call, which passes the Group object where the text helper needs Group.Text, each of these calls has the right argument shape but points at the wrong helper. So the group gets a text effect instead of an arrow, a generic icon draw instead of the button-image path that respects IsEnabled and colorScheme, and measurements that are not tuned for the two-line title.

The intent is clear from how the results are used. maxWidth becomes the width of a rectangle that is font.Height * 2 tall, so it should be the width that breaks Group.Text nicely into two lines. That calls for the helper that works on the text string, countChars, not one that takes the whole Group. The layout rectangle should come from character-range measurement, MeasureStringCharRanges, so the real glyph extent is known. titleTextBounds should come from CalculateBaseLineRectangle, because the Office2010 branch then nudges its Y by -3. That adjustment only makes sense against a baseline-aligned rectangle. Both pens, the white shadow at alpha 130 and the RibbonGroupTextColor line, are drawn at titleWidth beside the title bounds. That is where the dropdown arrow belongs, so DrawVerticalArrow is the right helper.

For the image, Owner.GetImageList(Owner) ignores any image list attached to the group. I am passing Group instead, in both the hot-tracked vertical path and the normal DrawSubImageBox path. GetImageList probably falls back to the owner's list when the group has none, but I still need to check that so groups without their own list keep working. I am changing the calls, passing Group.Text instead of Group to the width search and Group instead of Owner to GetImageList, and leaving every other argument as it is. Rewriting the measuring logic inline would copy code the shared helpers already have.

Edge cases: isSingleRow skips the width search, but it is still passed into CalculateBaseLineRectangle, so single-row titles must still produce sensible bounds. An empty Group.Text must not make countChars return zero and collapse the layout rectangle. A disabled group must still get the greyed image through DrawButtonImage.

Tests should pin down several things. A group with its own ImageList and an ImageIndex should render that image when collapsed. A group without one should fall back to the ribbon's list. A long title should wrap within the computed maxWidth over two lines. The arrow should be drawn beside the title in both the shadow and text colours under Office2010 and the other styles.